The menu tests confirm that "Start Game" and "Host" reach the right scene by searching the whole output log for the scene name. A name merely printed anywhere in the log would pass. The tests should check which scene is actually loaded, so that a wrong transition fails.

Right now MenuTests checks that "click Start Game" reaches SandboxTestScene with Assert.Contains on play.Out.ToString(). The "Host" path is checked the same way against NetworkLobby. That only proves the string turned up somewhere in the captured output. A log line, an error message or an earlier mention of the name would also satisfy it. It also says nothing about whether the scene in effect at the end is that one.

I'll compare exactly against Play.Scene instead, in the same style as the existing Play.Screen check in this test. This probably needs Play to expose the current scene name. If it doesn't yet, Play needs to record the name when a level load happens, and that still needs a look. An exact Assert.Equal also catches the case where a later transition replaced the scene. The second block starts with a new Play(), but Play.Scene is static. That's fine as long as it is overwritten by the "Host" load. The test should show the current scene is SandboxTestScene after Start Game and NetworkLobby after Host.